The chart designer's custom-bordered controls cannot be used under Mono. Their WndProc overrides go straight to user32 through NativeMethods. They call GetWindowDC to get a device context, SendMessage to fake an erase-background message, and ReleaseDC to clean up. None of these entry points exist under Mono, so the controls fail as soon as they handle a message. The designer should open and paint its bordered controls under Mono the way it does on Windows: same border painting, same flicker avoidance, and no dependency on native user32 calls.

Each of the three WndProc overrides in this file starts the same way. It asks NativeMethods.GetWindowDC for the handle's device context, wraps it with Graphics.FromHdc, runs the message switch, then disposes the Graphics and calls NativeMethods.ReleaseDC. The non-client paint branch of the first override also calls NativeMethods.SendMessage with WmEraseBkgnd and the window DC before PaintBorder, to avoid flicker. All three are user32 P/Invokes. Under Mono they are not there, and since the DC is acquired on every message, not only paint, nothing works at all.

The smallest managed replacement is Graphics.FromHwnd(this.Handle). With a Graphics owned by the framework, the g.Dispose() already in each cleanup is enough, so the ReleaseDC calls go away. One thing I have to accept: FromHwnd gives the window's own surface, not necessarily the full window DC that GetWindowDC returned. So how PaintBorder behaves in the non-client region may differ slightly, and that still needs a look on both platforms. For the fake erase I do not want to keep SendMessage. Since the message is meant for this same window, I can build it with Message.Create from base.Handle, WmEraseBkgnd and an HDC, and hand it straight to base.WndProc. That keeps the same synchronous effect without leaving managed code. The HDC comes from g.GetHdc(), and I must call g.ReleaseHdc before PaintBorder draws with g, because the Graphics is locked while its HDC is out. Dispatching to base.WndProc rather than this.WndProc also avoids re-entering our own override and allocating another Graphics.

The same GetWindowDC/FromHdc/ReleaseDC pattern exists in another designer control. It needs the identical FromHwnd treatment so no user32 dependency remains there. Mono brings up other problems in the designer that are unrelated to painting but surface once the windows open. One is ErrorProvider icons set on tab pages. Another is validation handlers that run against a disabled marker panel with a null m_marker. Those need guards or removal in their own files. Whether NativeMethods still needs these imports once nothing calls them should be checked.

To test, I would open each affected control and its hosting dialog under Mono and confirm that no EntryPointNotFoundException or DllNotFoundException is raised while messages are processed. I would check that borders still paint on non-client paint and that the result is still 1 there. On Windows, I would check that borders and flicker behaviour look as before.